The config validator accepts a colour component of 256, which is not a valid RGB value, so a hand-edited config.xml with r, g or b set to 256 passes as valid. Separately, reading the config fails outright when config.xml is read-only, even though that code only reads the file. Components should be limited to 0–255, and a read-only config should still load.

In the validation loop, each of the three colour attributes of a cluster is parsed with int.Parse and rejected only if it is greater than 256 or less than 0. So 256 slips through, and the comment above the loop even documents "0 to 256 inclusive". That is an off-by-one: a colour channel tops out at 255, and a value of 256 would probably break whatever builds a Color from these numbers later. I tighten the upper check to greater than 255 and correct the comment to match. Negative values and non-numeric text keep failing as they do now, the latter through int.Parse throwing. A test should write r="256" into an otherwise good file and expect Valid() to return false, alongside a negative component such as g="-1".

The second problem is in the reading method further down. It opens config.xml with FileAccess.ReadWrite, then only calls xmldoc.Load and closes the stream. The existing comment already admits that this makes a read-only file throw. Requesting FileAccess.Read is the direct fix. I drop the stale comment rather than reword it. The tests run in a fresh temp folder and create config.xml themselves. Covering the read-only case would mean marking the file read-only and checking that the read still succeeds. I need to remember to clear that attribute before the folder is deleted.